In the service install/uninstall and start/stop button handlers, the local variable holding the current service state is named `enumSS`. The name is cryptic and makes the branching logic harder to read. It should get a clear, descriptive name so the handlers are easier to maintain. Behaviour must not change.

Both `btnServiceInstall_Click` and `btnServiceStartStop_Click` read `GetServiceStatus()` into a local called `enumSS` and then branch on it. The install handler calls `ServiceInstall` when the state is `Uninstall`, and calls `ServiceUninstall` when it is `Running` or `Stopped`. The start/stop handler calls `ServiceStart` on `Stopped` and `ServiceStop` on `Running`. The name `enumSS` reads like a type-prefixed abbreviation and says nothing about what the value means. I'll rename it to `status`, which matches how the comments describe it: the live service state.

This is a pure rename within each method's scope. I'm keeping the mixed qualification (`ServiceStatus` in some comparisons, `MainForm.ServiceStatus` in others) as it is, so the conditions compare exactly as before. The rename doesn't reach any other code, and other places in the file that use a similar name probably deserve the same treatment if I touch them. A test would only need to confirm that each button still picks the same action for each status value, but the change is mechanical enough that a compile plus a quick manual check of both buttons should do.